The main form's state is held in fields with meaningless names such as text8, flag2, flag3, text12, value1, value2 and backgroundWorker2 through backgroundWorker5. Reading the publish, profile-save, METAR-handling and disconnect code means tracing every field back to where it is assigned before you can tell what it holds. The comments quote the same opaque names, so they don't help. I want these fields renamed after what they actually hold or do, across every part of the form, with behaviour exactly unchanged. That makes the connection and worker logic reviewable and safer to change later.

The form keeps its state in static and instance fields whose names say nothing. text8 holds the latest METAR text, copied into vShared.oldMetar before each update and then matched against a series of patterns to build the NOTAM lines. flag1 is set once a METAR has been processed. flag2 decides whether the publish path sends the initial text to EuroSubscribers or starts the workers. text12 is the selected profile name that SaveProfile compares against each vProfile. value1 and value2 are the facility latitude and longitude parsed with the invariant culture. The five BackgroundWorkers are only told apart by the handlers wired to them in the constructor.

The problem is readability, not behaviour. The publish method is already hard to follow: flag2 gates three blocks in sequence, and clearing it inside one block deliberately lets the btnSettings block run in the same call. With a name like flag2 that interplay is nearly impossible to check. So I'll rename by role. flag2 becomes metarChanged, flag3 becomes disconnecting, and text12 becomes profileName. The workers become versionWorker, textWorker, metarWorker, voiceWorker and atisWorker, after their completion handlers and what they start. The version fields become LatestVersion, CurrentVersion and LatestVersionName, and text8 becomes currentMetar. I'm also renaming text4, text5, text6, text7, text11, number1 and flag5 to match their roles. I'm leaving Text3, text1, text9 and flag4 alone for now. I can't name them confidently from how they're used, and a wrong name is worse than an opaque one.

I considered going further: wrapping these fields in properties, or grouping the network state into its own type. That would mix a structural change into what should be a mechanical one. It would also make the diff much harder to verify as behaviour-preserving. A pure rename can be reviewed line by line and checked by the compiler, so that's all I'm doing here.

The form is split across several partial-class files, so every declaration and use has to move together. That includes the field declarations, the constructor wiring, Q, V, D and the disconnect handler. The comments that quote old names need updating too, for example the notes about clearing flag2 and about flag3 guarding the teardown. LatestVersion, CurrentVersion and LatestVersionName are public static. Other classes, probably including the update dialog, may read them, so I need to search the whole project for Version1, Version2 and Text2. I should also check that nothing refers to these fields by string, through reflection, settings or designer serialization, because the compiler would not catch that.

Nothing in the logic should move. The IsBusy guards before each RunWorkerAsync stay. So do the Thread.Sleep(500) between starting the METAR and text workers, and the order in which the METAR patterns overwrite or append to RunwayNotam. The version comparison also stays, where new Version can still throw on a malformed string. The disconnect handler must still skip its teardown while disconnecting is true. The invariant-culture parsing of latitude and longitude is untouched as well.

Since there's no intended behaviour change, the main check is that the whole solution compiles with no leftover references. After that, existing tests, or a manual smoke run, should cover the key paths. The first publish should notify subscribers, and the second should start the text, voice and ATIS workers. Saving a profile should write the data file only when a profile name is set. A newer version string should open the update dialog. A user-initiated disconnect should not run the teardown twice.